The computer's password text hides as soon as any collider leaves its trigger, even while another collider is still inside. This makes the code vanish while the player is standing at the terminal. It should stay visible until every collider has left.

Right now OnTriggerEnter2D turns data's game object on, and OnTriggerExit2D turns it off with no conditions. The trigger reacts to every collider, not only the player. So if two colliders overlap it and one of them leaves, the text goes dark while the other is still there. That can be a second collider on the player, or an object passing through. I want to count occupants: increment on enter, decrement on exit, and only hide the text when the count reaches zero. The header comment should say the visibility is counted this way.

I could instead filter by the Player tag, as the lever code in Obj does. But the documented behaviour is "any collider", and the counter keeps that. One edge case is an exit arriving without a matching enter, for example after disabling. That would push the count below zero and keep the text shown later, so it probably needs a look. A test should cover two colliders entering and one leaving, with the text still shown, then hidden after the second leaves.